The contact data control no longer builds against the shared entity-type enumeration. Its references to the address book entity types (individual, company, entity) use member names that the enumeration no longer offers, so the contact screen, and everything that uses it, fails to compile. I need this control to use the enumeration's current member names for all three entity types, with no change in behaviour. Validation, copying screen values into the contact object, and the company drop-down query must work exactly as before, and the company list must still be filtered to company records.

In this control, `GetABookEntityType()` decides what `ValidateForm` checks. An individual fails only when both `txtFullName` and `cmbCompany` are empty. A company or entity fails when `txtCompanyEntityName` is empty, and each shows its own missing-info message. The fill routine works differently. It takes the type from the runtime class of `myContact` (`clsAddressBookIndividual`, `clsAddressBookCompany` or `clsAddressBookEntity`), then uses `Select Case` to copy only that class's fields. The company drop-down builds its SQL by concatenating `eABookEntityTypes.Company` into the `ABookEntityTypeUC_FK` filter, in both the team-restricted and unrestricted branches.

The problem is a naming mismatch. Every one of these places uses the bare member names `Individual`, `Company` and `Entity`. The rest of the contact code now uses `eIndividual`, `eCompany` and `eEntity` for the same enumeration. The sibling partial of `ContactDataControl` uses them in its type-switch logic, and `ContactForm` uses them in its tab handling. So the enumeration probably exposes the prefixed names now, and this file is one of the places still using the old ones. Because both files are partials of one class, a single stale reference breaks the whole control.

The fix is a straight rename of each reference to the matching prefixed member. I considered replacing the SQL concatenation with a literal type number, since that spot only needs the numeric value. I'd rather keep the enumeration as the single source of that number than hard-code it in a query string. I also won't add aliases or a mapping layer: every other caller is moving to the prefixed names, and a second set of names would just drift.

The entity case needs care. Elsewhere the old code used several names for it: `Organization` in the sibling partial, `OtherEntity` on both this enumeration and `eABookClassTypes` in the form. Those all now resolve to `eEntity`. Here the old name was already `Entity`, so it maps straight to `eEntity`. I must not map it to some other member by accident, or the entity branch of `ValidateForm` and the fill routine would stop matching.

The query is the one place where the numeric value leaks out. The filter compares `ABookEntityTypeUC_FK` to whatever integer `eCompany` holds. If the enumeration's values were renumbered along with the rename, the company list would quietly show the wrong records or none. That still needs a look at the enumeration definition, to confirm `eCompany` has the same value `Company` had. The same check applies to `eIndividual` and `eEntity`, if `GetABookEntityType` reads a stored type code. I also need to check that `GetABookEntityType` itself, and any other routine in this partial class not covered here, has no remaining old names.

A test should cover each branch. `ValidateForm` should return False for an individual only when both name and company are empty, and return False with the company or entity message when `txtCompanyEntityName` is blank. The fill routine should copy individual fields onto a `clsAddressBookIndividual`, and matching fields onto company and entity objects. The company drop-down SQL should contain the same type number as before, in both the team-filtered and unfiltered forms.